In the new-book dialog, once a text is loaded the Create Now and Pre-Edit buttons stay disabled, so the user cannot turn the text into a book or pre-edit it. Both buttons should become available while a loaded text is waiting to be made into a book.

The form has a timer, timerBrainwave, that the dialog probably starts once a text is loaded and is waiting to be made into a book. Nothing handles its Tick, so nothing ever turns on _cmdCreateBook_0 or cmdPreEdit. The catalog browser test works around this by calling cmdCreateBook_Click through reflection, and its comment says the button is enabled by the book maker's own timer. I could enable the buttons directly wherever the text is loaded. However, the dialog already treats this timer as the signal that a book is ready to make, so I'll add a timerBrainwave_Tick handler that sets both buttons' Enabled to True. Setting them on every tick does no harm. I still need to check where the timer is started and stopped, so the buttons aren't offered before a text is loaded.

For the test, I'll drop the reflection call. Instead it pumps messages until _cmdCreateBook_0.Enabled is true, then calls PerformClick. PerformClick does nothing on a disabled button, so the test now shows that the timer really enables Create Now. To let the utility tests reuse Pump, I'll make it Friend Shared.